In PrisonEffect, the stage-number display code parses the two digits of the padded scene ID into variables called num1 and num2. Those names hide which one is the ones digit and which is the tens digit. That makes it easy to swap the sprites when the code is edited. The variables should say plainly what they hold, and behaviour should stay exactly the same.

At the moment the active scene ID is formatted with "d2". The character at index 1 is parsed into num1 and the character at index 0 into num2. num1 then picks the sprite for stageid[0] and num2 the sprite for stageid[1]. The comment above says stageid[0] holds the ones digit and stageid[1] the tens digit. It is correct, but nothing in the names backs it up. A reader has to work out that num1 is the ones digit, taken from the second character, and num2 the tens digit. Renaming them to ones and tens makes the index mapping check itself against the comment.

This is a pure rename, so the parse calls, the indexing into numbers and the sprite assignments all stay as they are. The rename goes with similar clarity renames in CameraFade and BgCamera, and it needs no other edits. Any test would only need to confirm that stage 7 still shows 7 in stageid[0] and 0 in stageid[1].